The ValidationManager guards its static caches with four lock objects named _lock1 through _lock4. Nothing in those names says which cache each lock protects. A reader has to trace every lock statement back to the dictionary it wraps to learn that, for example, _lock1 covers the validators map used by StoreValidator and Validate. That makes it easy to take the wrong lock when touching this code, which can mean a data race or a missed guard. I want each lock object to have a name that states what it guards. Behaviour and locking scope must stay exactly the same.

Today ValidationManager has four static readonly lock objects. _lock1 is taken in both StoreValidator and Validate around the validators map keyed by type full name. _lock2 wraps the property info cache, whose key is the type's full name and the property name. _lock4 wraps the friendly-name lookup keyed by PropertyInfo. _lock3 wraps the validation messages collection cache, whose key is built from the full name, the property name and RuntimeHelpers.GetHashCode of the view model. I plan to rename them _validatorsLock, _propertyInfosLock, _friendlyNamesLock and _validationMessagesLock. Each new name matches the cache its lock guards.

This has to be a pure rename. Each lock statement should keep the same object for the same cache, so StoreValidator and Validate still share one lock. I could go further and merge the locks into one, or swap the dictionaries for concurrent collections. I won't, because either would change contention and behaviour. This task is only about readability. The same numbered-lock pattern probably shows up in the other ValidationManager variant that uses Monitor.Enter and Monitor.Exit, which already documents each lock in comments. It also probably shows up in the messaging code, where _lock1 guards the map read by CallOnNewThread. I'll rename those to match, leaving the separate general _lock there alone, so the naming is the same across the project. In the Monitor versions, each Enter and its matching Exit must name the same object, or an Exit will throw because the thread doesn't own that lock.

No new behaviour needs a test. It is enough that the build succeeds and the existing validation and messaging tests still pass. After the rename I'll search for any leftover _lock1 to _lock4 references to make sure none still point at the old names. Nothing should depend on these private field names by reflection, but that is worth a quick look.